The RoofShapes enum members are being renamed. Invalid, SingleSlopeRA and the other single-slope names, and Valley3D* are getting new names. The roof section view model in the level editor still refers to the old "no shape" member, so it will not compile against the renamed enum. It needs to keep its behaviour under the new naming.

In this view model, RoofShapes.Invalid is the sentinel for "no roof shape chosen". SetPitchFieldInfo returns early when Shape equals it. UpdateView skips building the flattened, screen-mapped roof surfaces when RoofSectionData.Shape equals it. In that case RoofGeometry keeps its last value. Elsewhere the enum is being renamed: SingleSlopeRA becomes SingleSlopeR, Valley3DTR becomes ValleyTR, and so on. The sentinel is now called undefined. So every reference to Invalid breaks, and I need to point both checks at RoofShapes.undefined with the same equality and inequality.

I'm keeping this a pure rename rather than adding an IsDefined helper or using a nullable shape. The logic is unchanged, and keeping the edit mechanical avoids introducing behaviour differences. The comment in UpdateView still says "Invalid shape", which I should probably reword. A search for any remaining Invalid or old member names in other files, including serialized values, is still needed. A test should confirm that an undefined shape still skips both pitch-field setup and geometry rebuilding.